On the leaderboard, a failed or cancelled Facebook login still runs the post-login flow as though it succeeded. Separately, when there are no friend ids to request, the friend list is drawn even if the user is on another tab, replacing what they are looking at. Both should only act when appropriate.

The callback passed to FacebookHelper.login receives isSuccess but never checks it. It goes straight into the Google-user branch and the rest of the linking and refresh work. So a failed or cancelled login still triggers follow-up calls that assume a Facebook session. The simplest fix is to return early when isSuccess is false. I'm not adding an error message here, since what to show on failure is a separate decision.

In the friend-fetch path, when there are no ids, no request is made and updateUI(friendRecords, true) is called directly. That is there so the loading text doesn't hang, but it runs whatever tab is active. If the user has moved to another tab, the friend records replace that tab's view. I'll guard the call with currentTabId == MenuTab.Friend and adjust the comment to match. The branch that does make a request probably needs the same check, so I still need to look at it. A test should confirm that a failed login skips the follow-up work, and that switching tabs before an empty friend result leaves the other tab's list in place.